The test harness cannot exercise the editor's layer-set flows: New, Open (including an unreadable file), and the save that happens when the editor closes. The dialog helper answers only one modal dialog, and a file dialog ignores a DialogResult set on it, so it never takes the chosen name. Each run also works in the build output directory, and under Mono the app's backslash paths do not resolve, so saved settings and layer sets are not where the next start looks. Tests should run in their own throwaway folder, answer a series of dialogs, and report which dialogs appeared.

Today `Running.Start` creates a temp appData folder and points `XDG_CONFIG_HOME` and `APPDATA` at it. It then switches the current directory to the build output and swaps `Tutorial\FirstTutorial.lys` there for the given layer set. That writes into a directory every run shares. It also assumes the backslash relative path names a real file, which only holds on Windows. `Answer` waits for one new modal form, sets its `DialogResult` and stops. That is enough for a single message box, but New layer set shows a confirmation and then a save dialog, and Open on a broken file shows a confirmation, an open dialog and then an error.

The root problem is Mono. The app's backslash paths become literal file names containing a backslash, while `XmlDocument.Load` turns backslashes into slashes when it reads. So a file written through one API is not the file read through the other. I would rather not rewrite the app's paths for a test. The `001_AppLayout/start` script already handles this with symlinks, and doing the same here keeps tests and the script consistent. I will make the current directory the throwaway appData and create `Tutorial` and `Prospector` under it. I will copy the layer set to the real `Tutorial/FirstTutorial.lys` and link the literal backslash name to it. For settings the direction is reversed: the slash path `Prospector/setting.xml` links to the backslash-named file the app writes. That link dangles until the first save, so a first run still sees no settings file, which is what a fresh install should see.

`Answer` becomes a ParamArray function. Each form it answers goes into the known list so the same dialog is not taken twice, and its title is recorded. The timer stops once it has as many titles as results, so extra dialogs are left alone. A file dialog only accepts its name through its own accept button. So when the answer is OK and the dialog has an accept button that is not also its cancel button, I will click that button. Otherwise I set `DialogResult` as before. The returned title list fills in while the dialogs show, so callers should read it after the triggering click returns. Callers that pass one result still work, because a single argument fits the ParamArray.

Closing the editor under Mono validates hidden property panels too, and those can fail. The form's `ValidateChildren` will probably need to check only the shown panel, or the close-save test can never pass.

Tests should pin down three things. New layer set takes the name set on the save dialog and leaves one layer, current in the launcher. Opening a broken file ends on a dialog titled "ﾚｲﾔｰｾｯﾄの読み込み" and keeps the setting, while opening a good file switches to it. Closing the editor writes a layer set and a `MouseWheelZoomRate` that a fresh `SettingsStore` and `AppSettings` read back.